The numeric helpers have method names that say nothing: the pivot selector exposes `dmz`, the sequencer exposes `bly`, and the norm helper exposes `khl`. Each one is used across several factorization routines. When you read a pivoted QR step or an LU step, you cannot tell what these calls do without opening the helpers. The helpers should have names that describe their behaviour, and every caller should use those names. The numerical behaviour must stay exactly the same.

In this pivoted QR block step, three helper calls do all the work. `pivotSelector.dmz` returns the 1-based offset of the entry with the largest magnitude among the remaining partial column norms. The code adds k-1 to turn that into an absolute column number. `intSequencer.bly` swaps two strided vectors: the full matrix columns, and the first k-1 entries of the f rows with stride ldf. `clock.khl` recomputes a column's Euclidean norm over the trailing rows when a partial norm has lost accuracy. The arithmetic and indexing are correct. The problem is readability. The local comments already spell out what the pivot and swap calls do, and those comments are the only clue. I plan to rename the methods to `IndexOfMaxAbs`, `SwapVectors` and `EuclideanNorm`, which matches how they are used here.

I prefer renaming the methods themselves over adding thin wrappers or comments at each call. There are many call sites: the unblocked QR factorizer, the band LU in `Dispatcher`, the Sylvester 2x2 and 4x4 solves, `JacobianUpdater`, and `CoreSolver`. Wrappers would leave two names for one operation. Every argument list stays as it is, including offsets, strides and counts such as `cols - k + 1` and `k - 1`. Other opaque public methods are getting descriptive names in the same pass, for example `jub`, `nvc` and `kct`. The build should catch any caller I miss, but callers reached by reflection or by string would not be caught, and that needs a look. For tests, the existing factorization tests should give bit-identical pivots and factors. That covers the case of a single remaining column and the case where the pivot equals k.